The bounding rectangle kept for a cell collection in the Elredor DataGrid goes wrong when an inserted cell is not next to the current bounds. For example, adding a cell in row 10 to a collection that spans rows 5–6 only extends the count by one. The row and column bounds should always cover every inserted cell, however far outside the current range it falls. Code that relies on this range currently sees too small an area.

In OnInsert, the collection keeps rowTop/rowCount and colLeft/colCount as the cell range. When a new cell lies above rowTop, the code moves rowTop to the cell's row and adds one to rowCount. When it lies below the last covered row, the code again adds one. This is only right if the new cell is directly next to the current range. Take rowTop 5, rowCount 2, and a cell in row 2. The new range becomes rows 2–4 and loses rows 5–6. A cell in row 10 gives rows 5–7 and misses row 10. Columns, which use displayIndex, have the same fault.

The fix is to compute the new extent from the gap. When extending upward, I add rowTop minus the new index to rowCount, and I must do this before I overwrite rowTop. When extending downward, I set rowCount to index minus rowTop plus one. Columns get the same change. The first-cell case, where rowTop is below zero, and cells already inside the range stay as they are. I'll also fix the comment, which says the bounds grow by one. A test should insert cells that are not adjacent, both above and below and left and right. It should check that the top and left edges and the counts span all of them, and that inserting an adjacent cell still behaves as in the comment's example.